In the shop, a player whose coin balance exactly equals the price of a prop or a pack is told "金币不足" and cannot buy it. They should be able to spend their last coin, so a balance equal to the price must be enough for the purchase to go through.

In PropsBuyControl, the branch for props (IDs above 100 up to 200) and the branch for packs (IDs above 200) both use a strict CoinsCount > Price check. A player who holds exactly the price gets refused, and there is even a comment saying so. That is an off-by-one and not a rule anyone wants. I'll change both checks to >=, and I'll fix that comment, since it now says the opposite of what the code does. The deduction probably already subtracts the full price, so buying at exactly the price should leave zero coins, not a negative balance.

The existing MenuTests case pins the old behaviour, so I'll rewrite it. With 299 coins the 300-coin item should still show "金币不足" and leave the count at 0. With exactly 300 the purchase should succeed and leave 0 coins. For the pack bought from ScShop at 500 coins, LikingCount should end at 200 rather than 100. That 200 is what the test expects after the change.